Typing while the cursor sits on a fixed cell, such as a header, can open an editor there and overwrite the header text. Calling StartEditing on a fixed cell can also succeed. Fixed cells should never enter edit mode, whether editing is started by code or by a keystroke.

Today StartEditing rejects a control character unless force is set. It then requires FinishEditing(false) to succeed and _grid.CanStartEdit(row, col) to allow the edit. After that it either toggles a check box or opens the editor for the cell's type. Nothing asks whether the cell is fixed. So a header cell passes whenever CanStartEdit allows it, and the cursor can end up on one. For example, shrinking Rows.Count to the fixed row and then adding an item may leave the cursor on row 0, and typing then edits "Qty".

I'll add a fixed-cell check through the inner grid's IsCellFixed. It goes after FinishEditing and before CanStartEdit. Any pending edit still closes, but CanStartEdit is never consulted for a fixed cell. Because the check also comes before the space-on-check-box branch, fixed check cells won't toggle either. I'll update the doc comment to match. Whether other entry points need the same guard still needs a look. A test should pin down three things: StartEditing(0, 2) returns false, typing with the cursor on the header leaves Editor null, and the header text stays "Qty".